The payroll application project does not build. The internal record `MonthContribution`, which holds an employee's monthly IBC, deductions and employer contributions, is declared twice in the same namespace. Only one declaration should be compiled, so the project builds again and the monthly contribution reports keep working.

The file that holds the `PayslipData` record also declares `MonthContribution` (employee, days, IBC, health, pension, solidarity, employer shares, ARL, family fund, ICBF, SENA, novelties and concept lines). `PayrollService.5.cs` declares a record with the same name in `Lanverex.Application.Payroll`, and `MonthContributionsAsync` uses that one. Two declarations of one type in one namespace are a compile error. Renaming one copy would leave two almost identical shapes to keep in sync, so I drop the copy that sits beside `PayslipData`.

I don't want to lose its Spanish comment and field list, so I move it into a separate file that stays out of the build, with a note saying where the compiled record lives. I still need to check that the positional parameters of the two records match, because callers may build it by position. The renames of the data-store and unit-of-work fields in the other partial files go with this, so every part of `PayrollService` agrees. A clean build is the main check. A test of the social-security totals for a month with approved regular runs should confirm that the figures are unchanged.